Several comments in MainDataManager still carry issue-tracker numbers, such as "issue 29", "issue 15", "issue 14" and "issue 13", next to the feature area they describe. The same kind of reference also sits in the gold getter's comment in UserDataManager. These numbers mean nothing to someone reading the code later. They tie the comments to one tracker and go stale as issues close or move. Please drop the issue references from these comments and keep the feature labels (arena, items, equip, heroes, lobby) and the explanations. Nothing about behaviour should change.

Several members of MainDataManager have comments that start with a feature label in Korean and English, then an issue number in parentheses, then a colon and the explanation. Examples are the arena note above the static update() that calls HandleActions(), the items note above AddEventListener, and the equip note above getUnitDataManager. Others are the two heroes notes on myViewStatus and getStageMaxIndex, and the lobby note above GetGlobalData. The issue numbers are the only part that ages badly. The labels and the explanations of what each member is for, such as which controller calls it or where the data comes from, are still useful.

I will keep the format and just take out the issue part. "(heroes, issue 14)" becomes "(heroes)". The arena comment has no English label, so "아레나 (issue 29):" becomes "아레나:". I could have rewritten these comments or cut them down. But the explanations are still correct and worth keeping, and the smallest edit keeps the review to a plain text check. Only comment text changes. No signatures, bodies or fields change, so nothing should compile or behave differently.

The same pattern sits outside this file. The getGold comment in UserDataManager has "(equip, issue 15)" and should be cleaned the same way, so the equip label reads the same in both places. Other files probably use this style too. A project-wide search for "issue " inside comments should find the rest so that no reference is left. I need to be careful not to touch real words or string literals that happen to contain "issue". The Korean text must stay byte-for-byte the same apart from the removed fragment, so the file encoding must not be disturbed on save.

Since only comments change, there is no runtime behaviour to test. The useful checks are that the project still builds and that a search of the codebase finds no remaining "issue NN" references in comments. If there is a lint or grep step, it could fail on that pattern to keep such numbers from coming back.